Two faults on the color page. When settings are applied again, as a remote command does, the color preset toolbar button loses its checked state unless the chosen preset happens to be the last one. And an empty saved Game Sync app list is not read as "no entries". Both should behave correctly and be covered by tests.

The existing color test picks 9300K, waits for VCP 0x14 to read 8, and checks that the radio button and ColorTemplate agree. It never runs the page's refresh a second time. A remote command probably ends in Page.UIIni(), and that path seems to set ColorTemplatetoolStripButton's Checked state from the preset index in a way that only holds for the last preset, so it needs a look. I'll fix the refresh so the button stays checked for any preset. I'll pin it in the same test: call Page.UIIni(), flush the UI queue with an empty ProgramFixture.OnUi, then assert the button is checked. 9300K is a good case because it is not the last value in Color_E.

For Game Sync, a saved GameSyncAppListJson of "" probably fails to parse, or yields a null list, when GameSyncChgModeLoadAppListIni runs. Empty text should mean an empty list, the same as nothing saved. I'll put this at the start of the existing Game Sync test, before the desktop row is opened. That way the rest of that test shows the page still works from an empty list, rather than needing a separate test that duplicates its setup.